The row-targeting skill crashes when the selected row has an empty cell. Highlighting the row and checking whether the skill can be sent both assume every cell in the row holds a unit, so an empty cell throws. Empty cells should simply stay unmarked and not count toward the check. When the cursor moves to a new row, only cells holding the player's own units should be highlighted, not every cell.

The row skill casts the result of `boardView.GetElementOnCell` to `UnitView` for each column in `_currentCell.z`. It then reads `playerId` from it in two places: when building the marks and when deciding `canSend`. Both dereference the result without checking it, so an empty cell throws a null reference exception. The move handler has a different bug. It calls `mark.Show(true)` for every column, so empty cells and enemy cells light up whenever the row changes, while the initial build only lights up the player's own units.

I'll guard each read with `unitView != null &&` before comparing `playerId`, so an empty cell counts as "not mine." For the move path I'll fetch the player id the same way the build path does, through `appPlayerController.player.id`, and apply the same condition. That way both paths agree. I'm keeping the hard cast rather than switching to `as`. If the board ever returns a non-unit element, that is probably worth surfacing, and it is a separate question from empty cells.

The column skill has the same unguarded dereferences, so it gets the same guards. A test should cover three cases. A row with empty cells must not throw, and its empty cells must stay hidden. A row holding only enemy units or empty cells must give `canSend` false. Moving to a new row must highlight only the player's own units.